When a label job fails partway, the printer's USB port can stay open. If one of the configuration steps after opening the port fails (timeout, rotation, label area), the error comes back but the port is never closed. An exception during the job is logged, but the port stays open too, and the result can still report success alongside the "打印标签错误" message. Later jobs may then fail because the port is still held. I want every failed job to leave the port closed, and any exception to be reported as a failure.

Today the print routine calls the setup helper, which opens USB and then runs BPLA_SetTimeOut, BPLA_SetAllRotate and BPLA_StartArea. Each of those returns early with an error message when it does not get BPLA_OK, and none of them closes the port. The caller returns that result unchanged, so the port stays open. The only call to BPLA_CloseUsb is on the normal path, after GetPrintState. The existing comment says an early return from setup or an exception leaves the port as the driver left it. In the catch block only errMsg is set. Because res may already hold bResult true from a successful setup, an exception mid-job can come back marked as success.

I will fix this at two levels. Inside setup, each of the three failure branches after the open calls PrintBeiYang_A6T.BPLA_CloseUsb before it returns. Each branch keeps its own message and return, so this is the simplest change. When the open itself fails there is probably nothing to close, so I leave that branch alone. In the print routine I can't just close USB in the catch, because the exception might come before the port is open. So I track a local usbOpen flag. It becomes true once setup reports success and goes back to false just before the normal close. That way an exception thrown after the port is closed does not close it a second time. The catch now also sets res.bResult to false so the result agrees with the error message. I will update the comment near the normal close to describe the new ownership: setup closes the port on its own failures, and the catch closes it after an exception.

One edge case is an exception raised by BPLA_CloseUsb itself on the normal path. The flag is already cleared by then, so the catch reports failure without trying again. GetPrintState can still return a failure before the close, and the port is closed in that case as before.

Tests should force each of the three setup calls to fail and check that the port is closed exactly once and the original message comes back. They should also throw an exception during the job and check that bResult is false and the port is closed once. Finally, a successful job should close the port exactly once.